Two problems in the department/employee-number handling. Walking up the department tree crashes when no department node is selected. Also, when the selected department has no padding digit count (empty or "0"), the employee number still gets zero-padded to the previous department's width. Numbers should come out unpadded, and the walk should not crash.

The loop that builds deptlist starts from treeDept.SelectedNode and tests only curnode.Parent != null. If SelectedNode is null, that first test dereferences null and throws. Guarding with curnode != null before checking Parent keeps the leaf-to-top order unchanged when a node is selected. With no selection, deptlist just stays empty. Code after the loop that reads deptlist probably still needs a look to be sure an empty list is handled.

In the prefix block, deptdigit is set only when the "digit" value is present and not "0". Otherwise it keeps whatever an earlier department left in it. strFormat is then built as that many zeros, so the stale width leaks into this department's numbers. That contradicts the intent that an empty or zero digit count means no padding. Resetting deptdigit to 0 in the else branch makes strFormat empty and keeps MaxLength at 10, and the comment needs to say this. A test should switch from a padded department to one with digit "0" or empty and check that no padding is applied. A second test should trigger the walk with no node selected and check that it does not throw.